The cycle-time UI still reads its language tag and the "Demo version" caption from the shared Telvibex.Common.Language assembly. These strings and the current UI language should come from PolCycleTime's own language project, so the product's localisation stays in one place and stays consistent.

In the ProjectViewModel singleton getter, ProjectViewModel is built with Telvibex.Common.Language.Get.Language.IetfLanguageTag. The demo-version info dialog takes its caption from Telvibex.Common.Language.Properties.Resources.DemoVersion. Other conditioning views and DralaLin views already switch to PolCycleTime.Language. If this file kept the old references, the language tag and caption could disagree with the rest of the app. It would also keep a dependency on the shared language assembly that the other files are dropping.

I use the fully qualified PolCycleTime.Language names instead of adding a using directive. That matches the call sites elsewhere and avoids any ambiguity with Telvibex namespaces that are still imported. PolCycleTime.Language probably needs to expose Get.Language.IetfLanguageTag and a DemoVersion resource, and that still needs checking. A test should confirm that ProjectViewModel.Instance gets the tag from PolCycleTime.Language and that the demo dialog caption resolves to the localised DemoVersion text.